The Registers menu only offers "New Register...", which opens a blank card. Nobody can see the registers that already exist or reopen one to change it. The menu should open a list of registers, like the one for receipt formats. From that list a user should be able to add a register, open it again and rename it. This matters because registers are set up once and then need corrections later.

Right now the "New Register..." menu entry opens frmRegistersCard in Add mode with id 0. A saved register can't be found again from the UI. The menu setup opens other entities through OpenList with a list form, so registers should do the same. There doesn't seem to be a dedicated register list form. The generic frmRecordList can take a caption, the REGISTERS right, a factory for frmRegistersCard and a delete delegate built on Registers.Delete, so I'll use that and not write a new list class. The list key is "Register". Dimension Sets and Time Clock are getting the same list-based treatment.

For the test I drive the main window through "Registers/Registers". I click RecAdd, type a description and untick both receipt journal checkboxes. Leaving them unticked should mean the card doesn't ask for a receipt format, so no other modal appears. Then I save. The test asserts that no unexpected modals were shown and that the description appears in the list. After that it activates the row, clicks RecEdit and checks that chkReceiptP1Journal comes back unchecked, which shows the card loaded the saved record. It renames the register and saves. The list should show only the new name among entries starting with "Front", which catches a duplicate row in the list or a stale one left over. Last, a database count confirms that exactly one row has the new name, so the rename reached the database.